Exporting audio regions can start without a working BASS setup. When BASS fails to initialise, for example because no device is available or the sample rate is rejected, the export carries on anyway. The user then gets a confusing failure further on, or a broken output file, instead of the "Couldn't init BASS" error. The region export, region wave export and export-without-region paths should stop at once with that error when initialisation really fails. BASS that is already initialised from an earlier call must still be accepted as fine, so that repeated exports keep working.

The three export methods here, WriteFileFromRegionBass, WriteRegionFileWave and WriteFileWithoutRegionBass, each guard on BASS_Init with the same condition. They stop only if BASS_Init returns true and BASS_ErrorGetCode is not BASS_OK. A successful init leaves the error code at OK, so that branch almost never runs. A failed init returns false and skips the guard entirely. The effect is that the error message is unreachable in practice, and a real initialisation failure flows into the stream and encoding code.

The fix is to test the negated return value. I also can't treat every false as fatal. These methods call BASS_Init on every export, and probably nothing frees BASS between calls. So the second and later calls return false with BASS_ERROR_ALREADY, and that is the normal state. The guard therefore fails only when BASS_Init returns false and the error code is something other than BASS_ERROR_ALREADY. I could check the error code alone, but the return value is the documented success signal, so I keep it as the primary test. The message then reads BASS_ErrorGetCode again. Nothing calls BASS in between, so it still reports the code that caused the failure.

The same inverted pattern exists in the sibling view model's WriteFileFromIntervalsWave, WriteFileFromIntervalsBass and WriteFileWithoutRegionWave. One of them carries a comment that describes the current, wrong behaviour, and that comment should go. The file import code and ImportBackgroundWorker have their own copies as well. The worker nests the error check inside the init result, so its inner comparison has to change from BASS_OK to BASS_ERROR_ALREADY. Every site should get the same rule so the paths behave consistently.

A test should pin down that an export or scan still proceeds when BASS is already initialised from an earlier call. The rule to hold is that only a real init failure returns early. On the import side, scanning a damaged file should probably yield no record rather than throw, including when drive ids are in use.